The UI layer's static members are almost impossible to read. Names like UiManager.bnk, bnl, boc, bmm, bnz and be(...), and SceneBase's fa(), say nothing about what they hold or do. Tests that drive the dialog and panel flows read like cipher: "tap at bnk - 10, bnl - 5" hides the fact that it taps near the bottom-right corner of the screen. I want these members to have descriptive names so the tests and the main loop can be understood and safely changed. No behaviour should change.

UiManager exposes a screen size of 800 by 480 as bnk and bnl, and the current yes/no dialog's commands as boc. It also shows that dialog through be(text, yes, no) and closes it with aw(). Main.Update reads boc, bmz, bms and bmt to decide which dialog button a bottom-row tap hits. SceneBase switches the active scene with fa() and drives the loop with fe() and ff(). I am giving them names that match their role: screenWidth, screenHeight, dialogCommands, ShowYesNoDialog, CloseDialog, pointerX, isPointerReleased and isPointerClicked, secondPanel for bnz, instance for bmm, Activate for fa, and Update and Paint for fe and ff.

This is a pure rename. The values stay the same: 800 and 480 keep their initializers, and the button index is still pointerX times the command count divided by screenWidth. Where I cannot yet tell what a member means, such as bny, bnw, bmv, dj and boi, I leave it alone rather than guess. Every caller has to move in step, including Main, DialogTests and these panel tests, and probably other files too. A build across the whole project is the real check, because a stale reference to bnk or fa() will not compile.

The tests should keep pinning the same behaviour under the new names. In the trade dialog, a tap near the right end of the bottom row chooses "no": dialogCommands becomes null, isAccept stays false, and nothing is sent. A tap at the left end chooses "yes": command 19 goes out and isAccept flips. In the clan flow, activating WorldScene, handling -53, and then activating SceneBase again must still reset the panel's selected to -1.